In the application table's trend section, the menu count written after the zero prefix byte can be larger than the number of menu entries that actually follow. This happens when a trend folder exists but holds no page of the requested type. The count should always match the menus emitted, or the compiled table is inconsistent for whatever reads it.

Right now, when nbTrends is greater than zero, the code writes a zero byte and then nbTrends as the menu count. It then appends the results of CompileMenu for the trend-log folder and the trend-activation folder. nbTrends counts folders that exist. CompileMenu returns an empty string when a folder has no page of the requested type (TREND_LOGS_MENU or TREND_ACTIVATIONS_MENU). So a folder can add to the count while adding no entry, and the header claims more menus than the body holds.

Changing how nbTrends is computed would mean copying CompileMenu's page-type check, and the two could drift apart. Instead I compile both menus first, count the non-empty results, write that count, then append both strings in the same order as before. I keep the outer nbTrends > 0 guard. That means if both menus come out empty, the section still holds the zero byte and a count of zero. I should probably check whether readers of this table accept that. A test should cover a folder with no matching page and assert the count equals 1 (or 0), not 2.